The program's tests never start the main window the way the program does. They build a hidden form and load a list through a private routine, so the start-up path goes untested. That path covers reading the list given on the command line, auto mode, settings and the debug log. Checks against a web page also need more setup than they should, and a dialog that opens another dialog confuses the helper that answers them. I want tests that show the real window, drive its menus, read its status and rows, and run the built program with arguments.

Today MainWith installs a WindowsFormsSynchronizationContext, clears bVarious.CHANGE and AUTO_MODE, and creates a frmMain. It calls CreateControl and then the private LoadProject with the file. The form is never shown, so its start-up handling never runs. DialogDriver polls every 50 ms. On each tick it walks all open forms, closes any MessageBoxForm after recording its text, and calls the action directly on every other modal form it finds. TestServer writes the body, gzipped when asked, without declaring its length.

Calling LoadProject directly skips what the program does when the window appears. That probably includes picking up VER_FILE, reading the command line, honouring AUTO_MODE and writing a debug log. So I will have MainWith set bVarious.VER_FILE to the file and take an optional bAuto that sets AUTO_MODE as "-a" would. It will save the "Debug" setting under "Version Checker" as "0" so tests leave no log behind, and then call frm.Show(). When shown, the start sees the test host's own arguments and probably complains about them in message boxes. So the Show runs inside a DialogDriver, which closes those boxes. I drop the explicit SetSynchronizationContext, on the guess that showing the form sets one up. That still needs a look. Callers now own a visible window, so the job tests wrap it in Using.

I am not faking the start-up by calling more private methods, because that would repeat the same blind spot. For the command-line job a shown form is still not enough, since the arguments belong to the test host. CopyProgram copies the built files into a new folder under "Tools", a path with capitals, and returns the executable. RunProgram starts it under mono with every argument quoted, so a list named "My List.ver" in a "Lists" folder survives the trip. The test can then wait for the window to close itself in auto mode and check that the server was asked for the page.

DialogDriver needs to change once tests press Open or Save through real file dialogs. Running the action synchronously inside the tick lets a second tick fire while the action pumps messages. It also touches every modal form at once, including a parent whose child dialog is on top. I will handle only the last open modal form. Message boxes still close at once. Any other action runs through BeginInvoke after the tick returns, guarded by a busy flag so it cannot start twice while one is still running.

For TestServer I will set ContentLength64 to the byte count before writing. Without it the listener probably sends the body chunked, and the program's download path may not read chunked or gzipped replies the way it reads real servers.

The smaller helpers keep the tests readable. Click performs a named ToolStripItem, Status reads SB_STATUS, and Captions and Icons give each row's text and image key. Page builds a page the patterns "<b>Ver", "<i>" and "</i>" can cut a version from. ListFile writes entries of the form "caption|page|known version" pointing at the server. Tests should pin down these behaviours. Opening and saving through the menus gives the expected rows and VER_FILE. Exit keeps the position, column widths and a reordered list. Check All marks new, same, unreadable and missing pages. The program started with a list path and "-A" checks that list and closes by itself.